In the player tilt handling of UIManager, the local that holds the player's rotation.z in both the left and right branches has a meaningless name, tmpbtmpb, which makes the tilt-limit checks hard to read. It should get a descriptive name so the code says what it compares, and the tilt behaviour must stay exactly as it is.

In both the left and right movement branches, the code reads goPlayer.transform.rotation.z into a local called tmpbtmpb. It then skips the Rotate call by _fTilt when that value is at or past the limit and _fTilt keeps pushing the same way: at or above 0.35 with a non-negative tilt in the left branch, at or below -0.35 with a non-positive tilt in the right branch. The name is unclear and says nothing about what it holds. I'm renaming it to roll in both branches, since the value is about the player's roll around z. The comment above already warns that rotation.z is a quaternion component, not an angle in degrees, so I leave that comment in place and do not add degree semantics to the name.

This is a rename of two separate block-scoped locals. The comparisons, the 0.35 bounds, the _fTilt sign checks and the Rotate calls stay exactly as they are, so behaviour does not change. No other code refers to these locals. Any existing test of the tilt clamping at ±0.35 should still pass as it is.